On systems whose locale uses a comma as the decimal separator, numeric settings are saved to the settings text file and shown in the UI text entry field in locale format. They should use a culture-independent format so files stay portable and values read back correctly.

Right now the settings entry writes its value by appending m_value straight to the StringBuilder. It also fills the TMP_InputField with GetValue().ToString(). Both take the current thread culture. On a German or French machine a value like 1.5 comes out as "1,5". The file uses key/value separators, and the parser probably expects invariant formatting, so the saved line can fail to parse or be misread when it is loaded later or on another machine. Whatever the user sees in the input field also has to round-trip through the same parsing path.

My fix is to format with CultureInfo.InvariantCulture in both places. I'm not changing the thread culture globally, because that would affect unrelated UI text. I still need to check that the parse side, both file load and InputFieldValueChanged, also uses the invariant culture, or the two ends won't match. A test should set a comma-decimal culture, save a fractional value, and check that the file shows a dot and the value reloads unchanged.